When aviation boundary areas are edited in a chart database whose AirBoundaryArea class carries the aviation class extension, the MultiAirBoundaryAreas rows are not kept in step. Creating a FIR and its UIR of the same name should group both into one multi area. Renaming an area out of its group should give it a multi area of its own and free its old slot. Deleting an area should clear its slot. Today the extension's setup goes wrong, so the multi areas drift from the real boundaries and charts show stale groupings. The extension should stay consistent through create, rename and delete without raising errors.

The class extension's initialisation opens MultiAirBoundaryAreas from the source dataset's workspace and builds a MabaFeatureClassAdapter. It first assigns the combined class to MultiFeatureClass and then assigns the boundary class to SourceFeatureClass. The adapter works out how many member slots a multi area has (the n_1_OBJECTID, n_1_Name, n_2_… field groups) when the combined class is set, and it keys that off the source class's OID field. With the current order the source is still unset at that moment. The slot count is therefore probably wrong or the setter throws. Either way the adapter is left unable to place members. Any exception lands in the surrounding catch, so the failure is quiet, and edits to boundary areas stop updating the multi areas.

The fix I want is to make the source class known before the combined class is assigned: set SourceFeatureClass first, then MultiFeatureClass. I'll leave a comment saying why, so nobody swaps them back. I could instead make the MultiFeatureClass setter defer its counting, or recount whenever the source changes. That touches the adapter's internals and its other callers for no gain. The dependency is real and one-directional, so honouring it at the call site is the smallest correct change. Other places that build this adapter should probably set the two properties in the same order, and that still needs a look.

The test has to reproduce the production setup. It builds a chart store with MultiAirBoundaryAreas (MAPID, ShowIt, LastUpdate, PRODUCT and two slot groups) and an ENROUTE LOW chart E-1. It creates AirBoundaryArea with the extension's GUID as its class extension UID, since the bug lives only in the extension path. The schema comes from a throwaway geodatabase so I can pass real Fields into CreateFeatureClass. Then it starts the extension with a log writer.

The behaviour to pin down has three steps. First, adding ZURICH FIR (subtype 7, GND to FL245) and ZURICH UIR (subtype 12, FL245 to UNLTD) on E-1 must produce a single multi area row. The FIR sits in slot 1 and the UIR in slot 2, each with its OBJECTID and name. Second, renaming the UIR to BERN UIR must drop it out of the Zurich group and create a new row for it alone. The FIR's row keeps slot 1 and shows -9999 and UNK in slot 2. Third, deleting the FIR must blank its slot to -9999/UNK, and the row itself stays. The BERN UIR row stays as it was.

Edge cases follow from that. A vacated slot uses the -9999/UNK sentinels rather than nulls. A multi area whose members are all gone still exists as a row, so the expected sets include an all-UNK row. Row order in the comparison matters. I'll rely on ClusterATestSupport.Rows with no filter and the four slot fields, and expect rows in creation order.

Because the original failure was swallowed, checking rows alone is not enough to prove the setup is clean. The test finishes by asserting that ESRI.Production.Engine.ExceptionHandler.LastException is null. That way a regression in the initialisation order, or any other exception inside the extension, fails loudly instead of hiding behind a partially correct table.